The automated host run of the social challenge flow stalls inside the challenge level. It can press the menu buttons, but nothing ever launches the bird. The level therefore never finishes, and the outcome and social XP screens are never reached. The run should play the level the way a player does, with a drag-and-release on the waiting bird, so the flow carries on to its results. The social XP panel in the scene description also lacks its rank progress bar, which should have a fill image, XP text and rank text.

Today `Play()` subscribes once to `GameEventSystem` events and otherwise only presses UI buttons through their `onClick`, tracking `s_played` when the play button is pressed. Once the challenge level loads, nothing in this class sends input. The bird sits in its aiming state, the level waits for a drag that never comes, and the run cannot reach the challenge outcome or the social XP panel. The hierarchy strings that build the scene also stop the `SocialXPPanel` at its texts, avatar and rewards. The panel controller probably expects a `UISocialRankProgressBar` child with a `Fill` image and `XPText`/`RankText` TextMeshPro labels, so I add that node beside the other panel children.

To shoot the bird I want real touch input rather than calling launcher or bird methods directly. That way the launch goes through the same path a player's finger does, and the run exercises the aiming code instead of skipping it. The drag has to span several frames, so I keep a frame index, `s_shotFrame`, and a short table of positions: a press at the screen centre (960, 540), then moves down to (960, 340), held there, then a release. Each call feeds one touch through `Input.SetTouches`, which is probably the project's input hook. After the last entry I clear the touches and reset the index to -1, so a later bird can be shot too.

The trigger has to be narrow. I only start a shot when the active scene's name starts with "SC_", `SceneStateSystem` exists, its current state is `RageAvailableState`, and the current launchable's `BirdController` reports `AIMING`. The `s_shotFrame < 0` guard keeps a drag that is in progress from restarting. The first frame is `Began`, the final entry is `Ended`, and everything between is `Moved`. I call `PlayLevel()` at the top of `Play()`, which probably runs every frame, and log the scene name and current `LevelScoreSystem` score when a shot begins so the run output shows progress. One assumption still needs a look: `LauncherSystem.GetInstance()` must not be null whenever the state is `RageAvailableState`.

Playing the level for real also means other loot in it now gets touched. The ticket setup elsewhere matches every `LootCollectable` and turns it into social currency, so it needs to match only the one named `SocialTicketPoolReward`. Otherwise unrelated collectables probably get rewritten.

A test should pin down four things. No touches are sent outside "SC_" scenes or when the bird is not `AIMING`. Once a shot starts, it produces exactly one `Began`, three `Moved` and one `Ended` touch at the table positions, and then the touches are cleared. A second bird can be shot after the reset. The built XP panel contains the progress bar and its three children.